In the UI_FilmWithGirl setup code, the local variables that hold the DOTweenAnimation components of the black and white masks are named tranBlackTween and tranWhiteTween. The "tran" prefix in this class marks Transforms, so the names mislead readers. They should read clearly as tweens.

In this panel the fields tranButterfly, tranBlackMask and tranWhiteMask all use the "tran" prefix for Transform references. The two locals fetched via GetComponent<DOTweenAnimation>() reuse that prefix as tranBlackTween and tranWhiteTween, so at a glance they look like Transforms. Each is used only to set hasOnComplete = true and to add OnBlackMaskShowComplete or OnWhiteMaskShowComplete to onComplete. Nothing is wrong at runtime. The only problem is readability next to tranBlackMask and tranWhiteMask.

I'll rename them tweenBlackMask and tweenWhiteMask. These names state the type and which mask each tween belongs to, and they sit alongside animButterfly, which follows the same type-then-subject pattern. Both are locals inside this block, so nothing outside it can refer to them, and no other file needs edits. The existing comment about hasOnComplete still applies as written. Behaviour is unchanged, so no new test is needed. A compile check, plus confirming the mask completion callbacks still fire, is enough.